When a ring is picked in the colored circles game, the toucan's throw runs once for every child of the toucan object. With more than one child, the ring is reparented and jumped several times and several landing effects appear. Each pick should produce exactly one throw.

After a pick, the code loops over the children of Tucan. Each child gets a DORotate back to zero with a delay, and the throw logic is hung on the OnComplete of every one of those tweens. That logic reparents circles[targetIndex] under Tucan and then jumps the ring. So the callback fires once per child, and a toucan built from several parts throws the same ring several times. I want every child to keep turning back, so the pose still resets. Only one tween should carry the throw. I'll keep the tween in a local, and for i above zero skip attaching the callback. I could move the throw out of the loop, but then it would lose its timing against the turn-back. Hanging it on the first child keeps the original timing.

The edge case is a toucan with zero children. Then no throw happens at all, just as now. The test should click a ring and then assert a single ParticleSystemCleaner exists, meaning one landing effect per pick. It should pass whatever the toucan's child count is.